When the program runs on a machine not set to Japanese, or under Mono, parts of the screens probably show something other than the program's Japanese words. Date and weekday text follows the machine's culture instead of Japanese. The four bottom links in the menu's quick-help panel may be left undrawn or placed outside the panel after the screen scales to its font. The menu, the journal screen's menu bar and the program's message boxes should always show their Japanese captions and messages, whatever the host culture, and a test should hold this in place.

Two things are wrong, and they have separate causes. CreateMenu signs in and builds the menu without setting any culture, so WeekdayName and the date and amount formats follow whatever the host reports. I want ja-JP set there, on the current thread and as the default for threads created later, because screens and jobs may run on other threads. The quick-help panel also has a layout problem. Each LinkLabel is MiddleLeft and gets the panel's full client height. Mono's LinkLabel does not draw centre-aligned links. Only OnResize repositions the links, so they can end up misplaced after the form scales to its font.

For the panel, I considered keeping full-height labels with a different alignment, but top-aligned text in a full-height label would sit at the top edge. Instead I will make the links TopLeft and give each one a height of Font.Height + 4, capped at the client height. I will place them at the vertical middle of the panel, so the text still looks centred. I will move the relayout into OnLayout so it runs after scaling and not only on resize. Layout can now fire before the links exist, so LayoutLinks has to return early while m_Links(3) is still Nothing.

The test should pin down what a user sees, not identifiers. The menu button for 02-37 should read "37 日計表作成". The help links whose bounds lie inside the panel's ClientRectangle should read "システムの特徴,処理の流れ,出力帳表サンプル,Ｑ＆Ａ" in order. The journal screen's first three menu items should be "表示,会計チェック,登録・訂正". The weekday of 2026-04-10 should be "金曜日". Printing 04-53 with no month should produce "OK 月の範囲が正しくありません。".